The main screen has a payment (pardakht) button and a payment-report button, but neither does anything yet. Tapping "pardakht" should open the payment entry choices, and tapping the payment report should open the list screen, showing payments instead of receptions. Each button should be enabled only when the user has the matching access right, the same way reception and pre-invoice (pishfactor) already work.

In the main activity's setup, the reception button gets its handler through the detach-then-attach pattern, and the pre-invoice buttons are gated on AccessControl.GetValue. Nothing is wired to _btn_main_pardakht or _btn_main_rpt_pardakht, so both buttons are dead. I'll follow the existing pattern. Each button's Enabled comes from AccessControl.GetValue, using State.Pardakht_Insert for the payment button and State.Pardakht_Report for the report button. I attach each click handler with -= before +=, because this setup code probably runs more than once and I don't want to stack up duplicate handlers. The payment handler shows the PaymentMultiChoiceDialogFragment through SupportFragmentManager. For the report, I don't build a separate activity. I reuse ReceptionListActivity and pass "isReception" set to false, the way the reception report likely passes true. Both handlers wrap their work in try/catch and send failures to Loger.StartLog, like the other handlers do.

I still need to check that ReceptionListActivity actually reads "isReception" and filters on it, and that the payment dialog fragment exists with a NewInstance method. A test should cover four things. With only Pardakht_Report granted, the report button is enabled and the payment button is disabled. Tapping the report opens the list in payment mode. Tapping the payment button once shows exactly one dialog, even after the screen has been set up again.